RenumberLines fails whenever the RSFAPREFACE1ER working copy is still on disk from an earlier run, so renumbering cannot be rerun without someone deleting that file by hand. A leftover copy should simply be replaced, and the run should then go ahead as usual.

Right now RenumberLines builds the rsfaPreface1er path from the input name plus Nomenclature.RSFAPREFACE1ER and calls File.Copy with two arguments. That overload does not overwrite. If an earlier run, crashed or not, left the copy behind, File.Copy throws, and the exception lands in the method's catch. The doc comment even describes this as expected behaviour. The copy is only scratch input for the StreamReader, and rsfaPreface2eme is already opened with append set to false, so keeping an old copy serves no purpose.

I could delete the file first when it exists, but the overwrite overload of File.Copy does the same job in one call. I'll pass true and rewrite the summary to say a leftover copy is overwritten. The similar _RSFATEMP.txt copy elsewhere gets the same treatment. A test should seed a stale RSFAPREFACE1ER file, call RenumberLines, and check that it returns true and that the output is built from the current input, not the stale copy.